The document records in Ixmezo.Clases hold only the general document data (third party, state, selection). They carry nothing from the linked retention voucher. Screens and reports need that voucher's series/number and its totals read from the XML: taxed and untaxed bases, VAT, retained VAT and income tax, and the grand total.

Right now the class in Ixmezo.Clases carries Tercero, Estado and Seleccionado along with its earlier fields. When a retention voucher's XML is read, its figures have nowhere to go on the record. Any consumer would have to go back to the XML itself. I want the voucher's identifier kept as a string, SerieNumeroRetencion, because series-number values probably carry separators. The amounts go in separate decimal properties: Gravados, NoGravados, TotalBasesImponibles, IVA, RetencionIVA, RetencionRenta, RetencionTotal and Total. I'm using decimal, not double, so money sums don't pick up rounding error. I prefer flat properties over a nested object because that keeps binding to grids simple and matches the style of the class.

The XML parsing code that fills these properties, and any grid or report columns, still need a look and will change too. Records without a retention voucher should keep the defaults of null and zero. A test should parse a sample retention XML and assert each sum, in particular that TotalBasesImponibles equals Gravados plus NoGravados and that RetencionTotal equals RetencionIVA plus RetencionRenta, if the voucher defines them that way.